The jackpot arena prize window, shown at the table of a jackpot round, should close by itself about 7 seconds after it opens. Players should not have to dismiss it. A prize window shown later, for the next jackpot round, should open the same way the first did, and its play-now button should still close it. The tournament test should cover both behaviours.

Today the tournament test waits for the table, waits for the JackpotArenaPrizeWindowView, and checks that the pot comes from the arena's prizes (1000, 5000 or 25000). It then clicks "_playNowButton", runs a frame and asserts that the window is gone. Nothing checks what happens when the player leaves the window alone. Nothing checks that a second prize window works after the first one has closed. The wanted behaviour is a self-close after 7 s, and the window and its code probably need changes to support that.

In the test I keep the GameTableLogic returned by WaitForTable. After the pot assertion I use Lobby.Run to wait up to 10 seconds for the window to be null. That gives some headroom over 7 s without making the test slow. Next I show a fresh window through WindowViewFactory.CreateJackpotArenaPrizeWindow, passing the table's TableGID, BRONZE_JACKPOT and the first model's PotTotal and PrizesList, and open it via WindowsManager.ShowWindow. I wait for that window and then run the existing play-now click and Null check against it. This pins two things: the auto-close really fires, and it leaves nothing stale behind that would stop a later window from opening or closing normally.